Across the Vcf.Ops model classes, GetHashCode hashes list properties by their reference while Equals compares them element by element. Two objects that Equals calls equal can therefore get different hash codes, which breaks dictionaries, hash sets and de-duplication. Hashing should agree with equality for list-valued properties.

In this model, GetHashCode starts at 41 and folds each property in with a multiply-by-59 step. For CapacityRemainingSettings, TimeRemainingSettings and WorkloadSettings it adds the list object's own GetHashCode. A List does not override that, so two separate lists with the same contents almost always hash differently, even though Equals treats them as equal. The comments above these lines already admit the mismatch. The fix is to walk each list and fold in every element's hash, using 0 for null items, with the same 59 multiplier. I am choosing this over a helper or a SequenceEqual-style comparer so the code stays in the existing inline style of these models.

Order matters here, which fits Equals if Equals compares in sequence. That probably holds, but I still need to check it. The AdditionalProperties term keeps its instance-dependent hash, and its comment stays. The same rewrite applies to the other models: Values, RenewContexts, Messages, _GroupTypes, Links and the rest. VCenterIds needs no null check per item, since its items are value types. A test should build two instances from distinct but equal lists and assert that they are Equals and have the same hash code. It should cover null elements and empty lists too.